Callers that split sensor variables into composite and plain ones get the composite list typed only as plain ISensorVariable. They have to cast each entry again before they can reach its element variables. The composite list should come back already typed as variables whose value is a sequence of element variables.

ExtractCompositeAndPlainVariables builds a lookup keyed on whether each variable is an ISensorVariable<IEnumerable<ISensorVariable>>. It returns both halves as List<ISensorVariable>. The type test has already been done, but its result is thrown away, so every caller that walks into arrays or records has to repeat the check or cast.

I change the first tuple element to List<ISensorVariable<IEnumerable<ISensorVariable>>> and Cast the true group to that type. The cast cannot fail, because the lookup key is exactly that "is" test. Using OfType would work just as well, but it would silently hide any mismatch between the key and the filter. The plain list and the lookup stay as they are.

Callers that deconstruct the tuple into explicitly typed List<ISensorVariable> locals, or pass it somewhere expecting that type, will no longer compile. I probably need to check the call sites and drop any casts they now do themselves. A test should feed a mix of composite and plain variables and assert that each comes back in the right list, in its original order, and that the composite entries expose their element variables without a cast.